The column-binding code in the ListView helper crashes in two cases. Clearing the bound column source, for example setting it to null, throws instead of emptying the grid. Reading or writing the auto-updating-column-widths attached property throws a cast error. Both should work quietly.

When the DataTableSource changes, the handler casts e.NewValue to DataTableSourceColumns and reads newColumns.Count right away. If the binding is cleared, the new value is null, so it throws a NullReferenceException. The comment says an empty new set removes every column, so I treat null the same way and clear gridView.Columns. The test should set the source to null after it held columns and expect the grid to end up with no columns.

GetIsAutoUpdatingColumnWidths unboxes the stored value as bool, and the setter stores a bool. IsAutoUpdatingColumnWidthsProperty is probably registered with an int value, perhaps as a nesting counter, so I need to check its registration and default. If it is an int, the bool unbox throws and storing a bool does not match the property type. I keep the public bool signatures and map between the two types in the accessors: true becomes 1, false becomes 0, and reading returns true for any count above zero. I also need to check any other code that reads or changes this property directly as an int. A test should round-trip true and false through the accessors without an exception.